The order address mapping writes the address type as raw numbers, 0 for the delivery address and 1 for the billing address. These bare values are easy to mix up and hard to read. The type should be expressed through the shared contract definition of order address types, so the meaning is explicit and stays consistent with it.

Both factory methods build a cylatroAuftragadresse from an address DTO and hard-code nTyp: 0 in the delivery-address mapping and 1 in the billing-address mapping. Every other field is copied from the DTO, except kAuftrag, which comes from the method's parameter. The magic numbers carry the whole meaning of the record, and nothing ties them to the Contracts.AuftragAdresse enum that already names these cases. I want nTyp to come from Contracts.AuftragAdresse.Lieferadresse and Contracts.AuftragAdresse.Rechnungsadresse, cast to byte because the entity column is a byte.

The key risk is that the enum values might not match the existing 0 and 1. I have to check the enum's underlying values before relying on the cast. If they differ, stored data and readers of nTyp would silently change. I leave the remaining field mapping alone. A test should assert that each mapping still yields nTyp 0 for delivery and 1 for billing, which pins the enum values to what is already persisted.